Every UI test class (cotation, reports, finance, attendance) keeps its own private copy of the login sequence and of the "bring a control's tab pages to the front" walk. The copies differ in how they decide a session is already open. Tests should log in and reveal tabs one consistent way, so a fix to that logic applies to every test class at once.

In the cotation tests, Connexion creates school EC0E01 and user US0E01 (login dir_e, password secret). It returns early if the labels already show that user, cycle and school. Otherwise it goes through ChoisirEcole and Connecter, then waits on Lab_idUtilisateur. Montrer walks up from a TabPage and selects each page in its TabControl. RapportsTests, FinanceTests and AidePresence each carry near-copies of both routines. Their "already open" tests differ: some check currentForm's type, some its Visible flag, and this one doesn't check currentForm at all. That divergence comes from the login form staying F.currentForm after it closes.

I'll move both routines into shared helpers: OuvrirSession, taking cycle, school id, school name, user id and login, plus an optional password, and a single Montrer. Connexion shrinks to one call, keeping its cycle default. Its password still needs to be "secret", probably the helper's default. FinanceTests calls OuvrirSession() with no arguments, so the defaults should probably be EC0001/Lycée Test/US0001/directeur. AidePresence's Afficher reorders pages outermost-first while the copies go innermost-first. I need to confirm that Montrer's order still selects the right tabs in nested controls. The existing cotation tests should keep passing, including when a cycle other than "Sécondaire" is passed after an earlier session.